The guild support list describes each support request using the name from the guild building build-info table, looked up by building unique and level. For territory buildings this gives the wrong name. The description should show the territory building's kind name followed by the support type text, for example "Castle building work".

GetExplain currently looks up the building name through NrTableGuildBuildingBuildInfo.GetBuildingName, passing i32BuildingUnique and i32BuildingLevel. It then joins that name with the support type text from NewGuildManager. The support info points at a territory building, though, so i32BuildingUnique probably needs to be read as a building kind. Looking it up in the guild build-info table by unique and level gives the wrong name, or none. The fix is to ask Territory_Total_Manager.Get_Building_Kind_Name for the name using i32BuildingUnique alone. The level no longer matters for the label. The format string and the support text stay as they are.

The kind name now comes from the building-kind table, so that table has to be loaded wherever this dialog is built. I still need to check what Get_Building_Kind_Name returns for an unknown kind, since it may hand back an empty string and leave a stray leading space. The support UI test should load NrTable_Building_Kind first. It should then assert that the La_Explain1 label reads "Castle building work" for the request under test.